The handler that runs when an entity is swallowed is called EatTrigger2, in both the AI bot class and Player. The name says nothing about what it does and reads like a leftover duplicate. Give it a descriptive name in both places, without changing any behaviour.

In the AI class, being eaten sets active to false, clears targetEntity, calls ReleaseTarget, and then subscribes EatTrigger2 to eatTrigger. It first unsubscribes it so the handler runs only once even if the bot is eaten twice. ResetEntity also unsubscribes it before base.ResetEntity, because that raises eatTrigger. Player attaches its own EatTrigger2 before base.Eaten. There it plays the smoke effect and sends the camera back to the player. The name "2" hides all of this. OnSwallowed says when it runs, so I'll use that.

This is a pure rename. I'll change the method name, every += and -= on eatTrigger, and the comments that mention it in both files, so nothing stale is left behind. The unsubscribe-then-subscribe order has to stay exactly as it is. Otherwise a double eat, or a reset, could fire the handler twice or at the wrong time. Behaviour shouldn't change, so a test only needs to check that eating and resetting still fire the handler once. I still need to search the project for any other place that names EatTrigger2.